The special-discount window's grow month card has no test around its purchase flow. We need a check that pressing the card's buy button and confirming the tips box asks the server for an order, and that the returned order id goes to the store as exactly one new billing request. We also need to confirm the card is not reported as opened while the store has not paid. This flow touches real money, and without a check a regression could skip the order step or open the card before payment goes through.

The purchase path for the grow month card runs through several pieces. The special-discount window, ui_special_discount, asks the server for the card info with MSG_C2S_GetGrowMonthCardInfo when it shows. Its GrowMonthCard_Control, reachable as m_GrowMonthCardControl, has a dredge button that raises the shared tips box. Confirming that box should send MSG_C2S_BuyGrowMonthCardOrderId. The server answers with MSG_S2C_BuyGrowMonthCardOrderIdSuc, and the client then hands a request to the store through BillingService. Nothing in this test class covers that chain yet, so I am adding a test rather than changing product code.

I need a frame that makes the card look purchasable. I will build MSG_S2C_GetGrowMonthCardInfoResult with a small helper in the style of the existing Frame-based builders: a price of 3000 (30.00), the card not yet bought, and the final flag set to on sale. The field order has to match what the client's reader expects, so I still need to check it against the handler before I trust it. Recharge is switched off by default, so the test turns on FunctionSwitch.Recharge through SystemManager.SysMgr. The finally block turns it off again, so other tests do not see it changed.

For the confirmation step, I instantiate UI/TipsBoxControlTemp myself and send OnClick to its m_YesButton. That seems more reliable than finding whatever instance the window spawns, though it is probably worth checking that the real flow resolves to the same box. The finally block also destroys the box and calls Stop on the listener and observer, so the socket does not leak between tests.

The test should pin down four things. The info request goes out when the window opens. Confirming the purchase sends the order-id request. The success frame carrying order id "G9" adds exactly one entry to BillingService.Requests, checked against a count taken before the click, and that entry starts with "BuyGrowMonthCardOrderId". No MSG_C2S_OpenGrowMonthCard is sent afterwards, because the store has not reported a payment. The last assertion matters most: it keeps a future change from opening the card straight off the order response.